The meshnet default block only exempts peers that appear in both the remote-access list and the drop list. A peer on just one of those lists stays caught by the default block. This disagrees with the other block rule, which exempts the union of both lists. Make this default block exempt any peer on either list.

Right now `GetAddressIntersectionAndDifference` splits `_peersMeshnetRemoteAccess` and `_peersMeshnetDalroFen` into `commonListenerAndDalroFenPeers` and `dalroFenPeersExclusiveMeshnet`. The intersection is then passed to `MeshnetDefaultBlockExceptPeers` as the exception set. The comment there already admits that the block near 363 excludes the union instead. That mismatch is the bug: a peer granted remote access but not on the drop list, or the reverse, still gets blocked by `_ruleNameMeshnetBlock`.

The `union` output slot of the helper is available, but it is currently null. Rather than allocate another collection, I'll pass `_peersMeshnetRemoteAccess.Concat(_peersMeshnetDalroFen)` directly. Duplicates from peers on both lists are probably harmless, but whether `MeshnetDefaultBlockExceptPeers` tolerates repeated addresses needs a look. The `dalroFenPeersExclusiveMeshnet` output is still needed, so I don't drop the helper call. The following rule still consumes `dalroFenPeersExclusiveMeshnet`. A test should check that a peer on only one list is absent from the block's scope, and that a peer on both lists is absent too.